The story storage model spells out the fully qualified generic dictionary type everywhere it declares or reads dictionaries: the character unlock infos, prop change history, story clear info and the quest groups read from saved data. The file already uses the short `List` name, so the long form is noisy and inconsistent with the rest of the file. I want those spots to use the short `Dictionary` name. The saved data format and the loading behaviour must stay exactly as they are.

StoryStorage declares three static dictionaries with the long form: CharacterUnlockInfos keyed by region id, PropChangeHistory keyed by region map key, and StoryClearInfo. The reading method also spells out the nested dictionary type for the "QuestGroups" out variable. It repeats the long form in the default it passes to TryProperty for "StoryClearInfo". The same declarations already write `List<string>` and `List<PropChangeData>` unqualified, so the long form adds nothing in this file except noise.

My plan is to replace each fully qualified name with plain `Dictionary`. Nothing else changes: the property names passed to r.Property and r.TryProperty, the loop that feeds QuestGroups.Add, and the new empty default for StoryClearInfo all stay as they are. The one real risk is name resolution. If another type called Dictionary is visible in the MT.Model namespace, or through one of the file's usings, the short name could bind to it or become ambiguous. That is probably why the long form was written in the first place. Before relying on the short name, I need to check that the file imports System.Collections.Generic. The unqualified List suggests it does, but I should confirm it. I also need to check that no other Dictionary type is in scope. An alias would be the fallback if there is a clash.

A compile is the main check. Beyond that, a save and load test should pin down the storage: read stored story data, then confirm that CharacterUnlockInfos, PropChangeHistory, QuestGroups and StoryClearInfo all come back the same. When "StoryClearInfo" is absent, StoryClearInfo should still end up as an empty dictionary.